The webcam view has several faults. Displayed frames and frames with no detected face are never released, so memory grows. A saved camera index higher than the number of attached devices crashes instead of showing the camera error. Detection results touch controls and shared lists from the wrong thread, which throws under a debugger. Tests need to cover all of these.

The test helper class now has a teardown that closes the main form and pumps messages. It has no way to get past a modal dialog, so a test that hits the "Camera Error" message box would block forever. I want a helper that takes the action starting that path and closes the box for it. Inside it, a WinForms timer ticks while the modal loop runs, finds the open form whose Modal flag is set, records its Text as the caption and closes it. A timer fits better than a second thread because the message box's own loop pumps it on the UI thread. Form.Text of a MessageBox is probably its caption, and the test compares that against "Camera Error". Finding the form needs Cast and FirstOrDefault, so System.Linq comes in.

The other change belongs in teardown. One test turns Control.CheckForIllegalCrossThreadCalls on to act like a debugger. That is a static setting, so teardown has to put it back to false after closing the form. Otherwise every later test would run with it on.